The canvas state no longer exposes its current pen width under the old name; it is now read through a differently named property. The preset-shape path drawing and arrowhead code still use the old name, so this part of the presentation export probably no longer builds. It should build again, with strokes and arrowheads drawn at exactly the same widths and sizes as before.

Everywhere the shape code needs the current pen width it reads canvas.State.LineWidth. For the path, it divides that width by Math.Sqrt(w * w + h * h) so the stroke keeps roughly its page width after the non-uniform scale. For arrowheads, it divides by Math.Sqrt(2.0). The head length th starts from Math.Max of the width and 2, and the head width tw starts from that same maximum times 2. The canvas state now calls this value StrokeWidth. The export code around it is being moved to the reworked canvas API at the same time; elsewhere EndOptionalContent becomes RestoreDepth. So the fix here is to read StrokeWidth in all four places and keep every formula as it is.

The setter is still called SetLineWidth, so I leave those calls alone. I could add a LineWidth alias on the state to avoid touching this file, but that would keep two names for one value, so I read the new property directly. I still need to search the project for other reads of the old property. Nothing about the maths changes: the sqrt(2) shrink for a unit square, the floor of 2 that keeps hairline arrowheads visible, and the "lg" multipliers all stay. A test should draw a preset shape with a known pen width and arrowheads set to "lg" and "med". It should check that the emitted line widths and head dimensions match the values produced before the rename.